Several problems in the accounts-receivable processing need fixing. When a commission entry is written to the payroll, building the client label fails or behaves wrongly if the client has no trade name (nome_fantasia). When a receivable is only partially paid, only one of its commission payroll entries is removed, and any others linked to it stay behind. In the apportionment (rateio) routines, the rounding correction makes the shares drift further from the net value instead of making them sum exactly to it. Shares must always total valo_liquido, and stale commission entries must not remain in the payroll.

In the commission block, the client label starts as nome_razao_social. Then, if that text does not contain nome_fantasia, it appends "/" plus the trade name. When nome_fantasia is null, string.Contains throws ArgumentNullException. When it is empty, Contains returns true, so nothing is appended, which is fine. The null case is the real failure, so I will guard with string.IsNullOrEmpty before the Contains check. That keeps the label as just the company name when no trade name exists and leaves the other behaviour as it is.

In the else branch for a partially paid receivable, the code uses FirstOrDefault on cash_folha_pagamento filtered by codi_conta_receber and deletes one row. One receivable can probably produce several payroll rows, for example one per salesperson when commissions are split. Those extra rows would then survive. I will load all matching rows with Where(...).ToList(), delete each one with DeleteObject, and call SaveChanges once. I keep the guard with Any() so SaveChanges is skipped when nothing matches, as it is today. Calling ToList before deleting avoids changing the query while enumerating it.

The rounding fix applies in four places. Each one computes diferenca as the sum of valo_rateio minus itemConta.valo_liquido. The comments say the remainder goes onto the last share so the total equals valo_liquido. Adding diferenca to the last share doubles the error: if the shares sum 0.01 above the net value, adding 0.01 makes them 0.02 above. Subtracting diferenca is the correct adjustment, since the new sum is sum − (sum − liquido) = liquido. I could instead flip the subtraction order in how diferenca is computed. But diferenca is probably used elsewhere or read by someone debugging, so I will keep its meaning (excess over the net value) and only change the operator in all four blocks so they stay consistent.

A few edge cases need care. ElementAt(Count() − 1) assumes rateios is not empty. That is not new, but if a path can reach it with no shares, it would throw, and I should check whether the callers can produce that. Making the correction negative could in principle push the last share below zero if the rounding remainder is larger than that share. With two-decimal rounding the remainder should be at most a few cents, so this is unlikely. On the deletion path, SaveChanges still happens only when at least one row existed.

Tests should cover these cases. A client with null nome_fantasia should get a label equal to the razão social, with no exception. A trade name that is already contained in the razão social should not be appended twice. A distinct trade name should be appended after a slash. A partially paid receivable with two or more payroll rows should end with none left. For each apportionment routine, use a net value that does not divide evenly, such as 100.00 split three ways, and assert that the shares sum exactly to valo_liquido and that only the last share absorbs the cent.